The data-access helper class has accumulated small readability problems that make it harder to maintain. Several calls to CreateParameter wrap their value in an explicit object cast that adds noise. Some local names are misleading: the StringBuilder used by the CSV export overload that returns a string is called sbXML, and the one that joins a column's values is named with a string prefix. I want these cleaned up so the names say what the variables hold and the calls read plainly, with no change at all in which parameters are created or what text is returned.

Right now the LIKE helpers (the both-sides wildcard one and CreateParameterLIKERight) build strValor with the wildcards added and then pass it to CreateParameter as (object)strValor with ParameterDirection.Input. The paging branch of the fill routine does the same with inpInfoPaginacion.PageIndex and PageRowCount. The casts make the calls look as if a special overload is being avoided, which sends a reader looking for a reason that may not exist. Separately, the overload of ExportCSV that writes to a string names its buffer sbXML, though it holds CSV text, and the column-joining routine holds a StringBuilder in strCadena, whose prefix suggests a plain string.

The renames are simple and local. I change sbXML to sbCSV in its three uses, and strCadena to sbCadena in its three uses, following the sb prefix already used for builders. Nothing outside each method refers to these locals, so behaviour cannot change there.

Dropping the casts is where I have to be careful, because in C# a cast to object can be what picks the overload. CreateParameter is already overloaded: the paging code calls a form that takes a Type plus a direction, which is how the output parameter is created with typeof(uint). Before removing the casts I still need to read every CreateParameter signature in the project. If one takes a string value, or an int, uint or whatever type PageIndex and PageRowCount are, then removing the cast would quietly send these calls to it, perhaps with a different DbType, size or direction. Only if the best match without the cast is still the object-valued overload (string and the numeric types converting to object, with no closer match) is the cast truly redundant. The output-parameter call I leave exactly as it is.

I considered leaving the casts in with a comment, or switching to named arguments, but if the overload check comes out clean, plain calls are the most honest form and match how other calls in the class are probably written. If the check does find a closer overload, I keep the cast at that call site instead of forcing the cleanup.

For tests, I want to pin down that the LIKE helpers still return an input parameter whose value is the percent-wrapped or percent-suffixed text, with any percent signs the caller typed removed, and with the same DbType as before. For the paged fill, the page index and page row count parameters should carry the same names, values and types, and the total-rows parameter should remain an output. The ExportCSV overload that returns a string should give the same text and record count, and the column join should give the same separator-joined output, including for a single row.